When an image's name is written back to a WordML shape, the code crashes if the shape's v:imagedata element lacks a "src" or "o:title" attribute. Such shapes should be handled without an exception, with the image reference still set correctly.

Right now, once I find the v:imagedata child of m_oShapeElement, I index Attributes["src"] and Attributes["o:title"] and assign .Value directly. The existing comment already says this throws when either attribute is missing, because the indexer returns null and dereferencing it fails. Documents whose imagedata omits either attribute break the whole write.

The "src" value is what ties the shape to its image data as "wordml://" plus sName, so it always has to be there. SetAttribute creates it when missing and overwrites it when present, which fits. "o:title" is only a descriptive title, and creating it through SetAttribute would need the correct namespace URI for the "o" prefix rather than a bare name. So I only update it when it already exists. A test should cover imagedata without src (the attribute gets added), without o:title (no exception and no title added), and with both (both updated as before).